The serializer test that compares attribute-based and packed models calls Samples.All() twice: once to find the message types to mark as packed, and again for the messages it encodes. It should build the sample set once and use that same set for both steps, so the two always agree.

Right now the test calls Samples.All() twice. The first call supplies the distinct message types, and for each one I set IsPacked on every field of the packed model whose ItemType is primitive. The second call supplies the messages that get encoded with Model and then checked. If Samples.All() is a lazy enumerable, or builds fresh sample objects each time, the sample set is constructed twice. There is also no guarantee that the types configured on the packed model match the messages encoded later, though whether the two sets can actually differ still needs a look at Samples.

I will materialize the sequence once into a list called messages and use it for both loops. That is simpler than caching inside Samples and leaves the other callers alone. The assertions stay as they are. The visible effect is that both phases now work from one set of objects, with no extra enumeration.